The import-theme dialog has three problems. Pressing Cancel before an import starts does not close the dialog. Pressing Cancel during an import does not stop it, so the import runs to the end. Dropping a folder onto a path box fills in that folder's parent rather than the folder itself.

Cancel should close the dialog when nothing is running. During an import it should stop the import and report it as cancelled. A dropped folder should be used as is, and a dropped file should still give its containing folder.

`OnCancel` always calls `worker.CancelAsync()`, whether or not an import is running. When the worker is idle, that call probably does nothing the user can see, and the dialog stays open. I'll check `worker.IsBusy`: if it is busy I request cancellation, otherwise I call `Close()`.

Cancelling during an import fails because the loop in `ImportThemeToWorkingDirectory` breaks on `args.Cancel`, and nothing ever sets that flag. `CancelAsync` only sets `CancellationPending` on the worker, and the view model has no reference to the worker. I'll add a `BackgroundWorker` parameter and pass `worker` in from `ImportThemeWorker`. At the top of each loop step the view model copies `worker.CancellationPending` into `args.Cancel` and breaks if it is set. Setting `e.Cancel` is what makes `RunWorkerCompleted` report `Cancelled`, so this one flag handles both stopping and reporting. I could cast the `Sender` in `ImportThemeWorker` instead, but passing the worker explicitly keeps the dependency visible in the signature. Cancellation is only checked between steps, so a step already running finishes first. A request that arrives after the loop has ended gives a normal completion.

For drag and drop, `Path.GetDirectoryName` on a folder path returns its parent. I'll test `Directory.Exists(files[0])` and keep the path as is when it is a folder. Otherwise I fall back to `GetDirectoryName`, so a dropped file still gives its folder.

Tests should cover four cases:
- Dropping a folder fills in that folder.
- Dropping a file fills in its parent folder.
- Cancel with no import running closes the dialog.
- Cancel mid-import makes the completion handler see `Cancelled`.

Other callers of `ImportThemeToWorkingDirectory`, if any, need updating to the new signature.